Filter condition expressions format numbers with the current culture. On a machine with a comma decimal separator, such as German, a value of 1.5 comes out as "1,5". That makes the expression text depend on the host locale. Expressions should always write fractional numbers with a point, whatever the current culture.

GetComparisonExpression builds " == value" or " != value" with a plain string.Format. That means the boxed value is formatted with the current culture, and its own doc comment admits the comma result. The range bounds in the other configuration class have the same flaw: GreaterThanOrEqualInternal and LessThanOrEqualInternal are also formatted without a culture. A fix to only one of them would therefore leave a combined expression mixing two conventions for the same locale. The cleanest fix is to pass CultureInfo.InvariantCulture to each string.Format. Calling value.ToString() myself would need a cast to IFormattable and special handling for null, while the format-provider overload already covers both. Non-numeric values should probably keep their current text, since the invariant culture only changes culture-sensitive formatting.

The doc comment has to be rewritten to say the invariant culture is used, and the stale comment next to the bound formatting should go. A test under SetCulture("de-DE") should build a NumberFilterConfiguration with GreaterThanOrEqual 0.5 and an EqualsTo entry of 1.5. It should assert that the full Expression reads "(value >= 0.5) AND (value == 1.5)", which pins down both the bound path and the comparison path.